The value-description checks report their outcomes under different names for the same idea. The constraint-table check says PASS or FAIL, while a sibling list check says SUCCESS or FAILURE. Anyone reading or comparing results has to know which class produced them. I want every membership check in this area to report one shared pair of outcome names for "value accepted" and "value rejected". Mismatches would still be reported as rejections, so callers and reports can treat all checks alike. The matching rules themselves must not change.

This class checks a test value against a constraint table, one case per eValueType. String matches against a string list from ConstraintList, while Integer, PositiveInteger/NonNegativeInteger and Hexadecimal each build a parsed list from ConstraintList; all set result to eResult.PASS on a hit and eResult.FAIL otherwise. Decimal does the same in a helper that uses exact double equality. The default branch clears considered and both parse flags and sets FAIL. Sibling classes use other members for the same meaning. One uses SUCCESS/FAILURE, with an XOR against _negate. A regex check and a multi-table check also use PASS/FAIL. Two spellings of one outcome is the problem.

The plan is to move every site to eResult.Ok and eResult.Error rather than choose one of the two existing pairs. The neutral pair fits the broader enum tidy-up that is probably under way, since other enums such as eBIRType, eSpecial and eLevel are being renamed at the same time. I keep each conditional exactly as it is and change only the members. Case sensitivity through _caseSensitive and the ToStringList(0)/ToStringList(-1) choice, the lowercase comparison and the exact-equality semantics all stay as they are. The parse flags are still set the same way even when an entry fails to parse. A table entry that does not parse still falls through to its default value in the list, and I am leaving that alone.

For edge cases, the default branch must map to Error, not some new "not applicable" member. Its meaning is still carried by the false return and the cleared flags. The Decimal helper is easy to miss because it sits outside the switch. Elsewhere, any code that compares results against PASS, FAIL, SUCCESS or FAILURE needs a look and probably an update, including report writers and anything that serialises the enum by name. Comments that still say FAIL or FAILURE in the sibling files will read oddly afterwards and are worth revisiting.

Tests should pin down several things. For each supported type, a matching value gives Ok and a non-matching one gives Error. Case-insensitive string matching still depends on lowercase entries. "2.50" still matches "2.5" under Decimal. An unsupported type returns false, clears both parse flags and gives Error.